On mono, calls from the editor (MW3g) to the runtime over the named pipe sometimes fail with "Connection reset by peer" or "The socket has been shut down". Also, once the editor closes, opening it again in the same process cannot host its pipe. Both need to work reliably under mono.

Right now the editor's entry point hands the raw channel from ChannelFactory<IMacroWorks3r>.CreateChannel to FormMain.MW3rProxy, and once Application.Run returns it calls host.Abort(). Mono's named pipe listener serves only one pipe instance at a time. It makes the next instance only after the previous call's channel has closed. So a call that connects just as the last instance goes away gets reset before its request is sent. Separately, aborting the host does not close the instance its listener is still waiting on. A second host on "net.pipe://localhost/MW3g" in the same process then keeps hitting "All pipe instances are busy".

I'm adding a shared MWLib helper, PipeChannel. Create wraps the channel in a retrying proxy, and CloseHost aborts the host and then disposes the listener's leftover server. This file needs a `using MWLib` and both calls.

I'm limiting retries to failures whose stack comes from NamedPipeRequestChannel.CreateClient. A blanket retry could run a request twice. The retries are capped at 10 attempts. The proxy must still cast to IClientChannel, because the runtime's Faulted handler depends on that cast, and the runtime's proxy gets the same wrapper.

Tests should cover two things. Repeated editor calls should succeed. Starting the editor a second time in one process should open its host. The test UI thread becomes a background thread, so an editor left open by a failing test cannot keep the run from ending.